The picture class names its members misleadingly. RowCount actually returns the image width (cells per row), and GetColumnHeight returns the length of a row, one past its last printed cell. The printer packet code that reads them looks wrong when it is not. Names should match meaning.

In the picture class, RowCount returns cells.GetLength(1), which is the number of cells in a row, so it is the width. GetColumnHeight(row) scans a single row from the right and returns one past the last printed cell, or 0 for a blank row. That is a row length. The two packet-building routines here compute limit as the image width plus raster, capped at maxwidth. They then clamp count, taken from the row at offsetIndex, to limit - raster. The arithmetic is right, but it reads as if heights and row counts were being compared against a print-line width. I plan to rename the members to Width and GetRowLength, since the doc comments already describe them that way.

This is a rename only. Both call sites and the loop inside GetRowLength switch to the new names with no change in logic. Other callers in the project probably use the old names and still need a search. A test should pin down that packets come out byte-for-byte identical for a shifted image wider than maxwidth and for a blank row.